The tests still assume the old level curve. Starters now evolve at level 3, and a player with no badge is capped at level 3. Under that curve, the ability test's single XP card pushes the Water starter into an evolution screen that nothing closes. The gym test builds a level-10 Emberling that can no longer exist. Both tests need to match the current curve. The gym test should also show the cap the way a player meets it: an XP card on a capped partner gives a cap warning. After the Plant badge is won, the same card levels the partner up.

Today the ability test drops one XP card on a level-0 BCD_Splashkin. It runs two seconds, then waits for IS_RECEIVING_XP_OR_EVOLVING to clear. It then asserts that the partner is at least level 2 and that exactly one unlock fired for it. The gym test creates BCD_Emberling at level 10 and asserts that CanLevelUp(false) is false. After the badge drops, it asserts that the same call is true.

With evolution at level 3, that XP card carries Splashkin past level 2, where it learns its passive, and on to level 3, where it evolves. The evolution screen stays open until a click closes it. The "receiving XP or evolving" flag probably stays set while it is open, so the existing wait would hit its 15-second timeout. I will wait for EvolutionCardUI to become active, give it a few seconds, and click to close it. Only then do I wait for the flag. The level >= 2 assertion still holds at 3. I also need the unlock list to contain the partner exactly once, so evolving must not fire a second unlock. In the gym test, an Emberling at level 10 no longer fits, because its next form, BCD_Blazling, arrives at 3. A level-3 Blazling is the natural partner at the no-badge cap.

Rather than calling CanLevelUp directly, I would drive the gym test through play. I subscribe to the cap-reached event on CardsInBoardManager and drop an XP card on the partner. I then assert that the event fired for exactly that fighter. I still need to check that this event exists and fires on this path. After the badge, a click closes the badge's dialog. I drag the same XP card again and wait for level 4. That relies on a refused XP card staying on the board rather than being consumed, which I need to confirm. The click positions are guesses at where each dialog accepts a click and deserve a check.

The evolution test elsewhere moves from Sproutle at 4 to Emberling at 2, evolving into Blazling at 3, and should be kept in line with this. Together the tests should pin down three things. Evolution triggers at level 3. The cap blocks XP with a warning and does not level the partner. The badge lifts the cap so the same card applies.